The Personalkapazitäten bases in the system settings no longer build or round-trip correctly. The stored settings entries now use the fields Basis, Jahr and Quartal, with the quarter held as a byte, and their basis enum is separate from the one the DTOs use. The settings read and save paths need to work with that shape again. Yearly and quarterly bases must come back exactly as they were saved, because the settings screen and capacity reporting depend on them.

Today GetSettings reads each stored entry through lowercase names (type, jahr, quartal). It passes the stored enum straight into the BasisDto constructor and, when a quarter is present, into a three-argument QuartalBasisDto constructor that QuartalBasisDto does not declare yet. The stored entries probably now expose Basis, Jahr and Quartal as a byte?, and their BasisType is a different enum from BasisDto.BasisType. So the read path has to use the new names and cast Basis explicitly, the way the save path already casts e.Type to BasisType. On save, the quarter comes from QuartalBasisDto.Quartal as an int? through the `as` cast, and an int? does not convert to byte? on its own, so I cast it. A yearly entry gives null, the cast keeps it null, and GetSettings can still tell BasisDto from QuartalBasisDto by whether Quartal is null, as the existing comment says.

I prefer the casts to widening the stored quarter back to int. That keeps the persisted format as it now is. Quarter values are small, so byte holds them. QuartalBasisDto also needs a parameterless constructor for the DataContract side and a (type, year, quartal) constructor that calls the base. The enum casts only hold if both BasisType enums keep the same numeric values, and that still needs a look. A test should save a mix of yearly and quarterly bases and read them back. It should check that the types, years and quarters survive, that yearly entries come back as plain BasisDto, and that the result is sorted by Type descending, then by Year, then by Quartal.